The integration tests run through the real engine, so every redundant case adds noticeable time, and several tests here repeat each other. The hyperdrive-charge editor case runs twice where one value that gets clamped would do. The inventory test copies a content file it never uses. The jump-button theory spends a whole engine run on each variant of the jump checks, and its happy path repeats the jump test. I want each journey covered once, with no stray setup, and still with a check that the jump button shows when a jump is allowed.

Each test first builds a host with the flight director, which is the expensive part. In the property-editor theory, the hyperdrive charge appears twice: once with an in-range value, 0.65, and once with 7, which the label shows clamped to 1. The clamped case exercises the same write-back path and also shows the bound, so I keep it and drop 0.65. The inventory-slot test copies Missile.json to Probe.json in the content pack and rewrites the id, but what it goes on to do is add "Missile" with quantity 3. I still need to confirm that nothing later in that test reads the Probe item. If nothing does, the copy is dead setup that leaves an extra file in the content pack, and it should go.

The J30 theory, JumpButtonFollowsTheChecks, currently has six rows. These are: charged, prepared and a neighbour (shown); uncharged (hidden); unprepared (hidden); the current location "Home" as the destination (hidden); bypassed with everything failing (shown); and bypassed but an off-map "Nowhere" (hidden). The first row duplicates the jump test, which calls SetUpJump with exactly those arguments and then presses jumpButton. Rather than keep a separate row for it, I make the jump test assert that jumpButton is active before it invokes onClick. The "shown" outcome is then pinned where the jump itself happens, at no extra cost.

For the theory I keep two rows: an uncharged drive hides the button, and a bypass shows it even when nothing is charged or prepared. Together these prove that the visibility follows the checks and that the bypass overrides them, so I rewrite the J30 comment to say that. This does mean the unprepared, non-neighbour and off-map-with-bypass rules are no longer exercised by this theory. Before I drop them I need to check whether another test covers those paths, and accept that this test now only pins the two main outcomes.

The same pruning runs through the other test files. Theories shrink to a single case, and tests gain the journey ids they cover, so it stays clear which journey each test stands for after cases disappear. What the remaining tests must still pin down: the clamped charge label reads "Set Hyperdrive Charge: 1"; the jump button is visible before a valid jump, and the jump then leaves the labels reading "Jumping to Outpost" and finally "Outpost"; the button hides for an uncharged drive and shows when the checks are bypassed.